On the Hatch properties page, when a hatch's print width comes from its layer, picking the width the hatch already stores has no effect. The hatch keeps taking its width from the layer. Choosing a width should make it the hatch's own width, even when the value matches the stored one.

In the PatternPrintWidthValue setter of HatchObjectPropertiesViewModel, the sentinel values are handled first. For instance, one branch sets PatternPlotWeightSource to PlotWeightFromParent and returns. Any other value is meant to force the source to PlotWeightFromObject through the per-object width path. That path works only if the PatternPlotWeightMillimeters setter sees a change. When the picked width equals m_pattern_plot_weight_millimeters, it probably sees none, so nothing is applied and the source stays on the layer.

I will add an early branch. If the value equals the held width within CompareEpsilon, it sets PatternPlotWeightSource to PlotWeightFromObject and returns, so the source setter applies the switch. I prefer this to forcing the millimeters setter to fire on equal values, because the only thing that actually changes is the source. The test should make a solid hatch with PlotWeight 0.35 whose source is still the layer, which I still need to confirm is the default. It should then set PatternPrintWidthValue to 0.35 and assert that the stored attributes hold the pair (PlotWeightFromObject, 0.35).